Saving a configuration that contains a DNP3 request with no group assigned currently fails with an exception, so users have to set a group on every request before they can save. A request without a group should save normally and keep the pool's default group.

When building a TDnp3_address_pool from a request, the code casts request.Group?.Index to byte. If Group is null, the null-conditional gives a null byte?, and the explicit cast throws InvalidOperationException. The existing comment treats that as a rule that groups must be set before saving. That rule is what I want to drop. The cast also sits in the middle of building the pool, so one groupless request aborts the whole save.

I'll guard the assignment with a null check on request.Group and only cast Index when a group exists. Otherwise pool.group keeps whatever default TDnp3_address_pool gives it, probably zero. I'd rather do that than cast with a null-coalescing fallback, because it leaves no invented group number in the code. num, variation and starting_address stay as they are. The same nullable-cast pattern on OperationType in the sum-parameter loop still throws. I'm leaving that behaviour alone for now, but its comment refers to DNP3 groups as the matching case, so I'll reword it to stand by itself. A test should check that a request with a null Group produces a pool with the default group and no exception, and that a request with a set group still gets its Index.